The patient-record edit form is full of bare magic numbers: the CNP length 13, citizenship type codes "1" and "9", insured-status codes 1 and 2, CNAS insurance type 1, the quantity column index 5 in the procedures grid, and a form-status value of 0 meaning "adding a new record". Nobody reading these checks can tell what the numbers stand for without digging into lookup tables or the grid designer, and a change to one of them has to be hunted down everywhere. The checks should name what they mean, with behaviour left exactly as it is today.

Right now the form's handlers compare against literals. The CNP text handler colours the field green only when its length is exactly 13 and it passes oUtils.VerificaCNP. The citizenship-type handler clears cboCetatenie when the selected value is "1" or "9" and disables it only for "1". cboStatutAsigurat enables cboTipAsigurareCNAS for values "1" or "2", cboTipAsigurareCNAS enables cboCAS only for "1", and grdProc_CellEndEdit returns early unless the edited column is index 5, which only an inline comment identifies as the quantity column. The blank-selection block for the section lists runs when _formStatus is 0.

None of this is wrong, but the meaning lives only in comments and in the reader's memory. The same codes also appear in the validation code and in the constructor, which assigns _formStatus 0 or 1 and compares it in several places. So I want one vocabulary: a MARIME_CNP constant, TIP_CETATENIE members roman and nestabilit, STATUT_ASIGURAT members asigurat and neasigurat, a TIP_ASIGURARE_CNAS asigurat member, FormStatus AddingNew and Edit, and a colCantitate entry in the existing colgrdProc enum. colgrdProc is already used here through GetColumnIndexByName, so the column index fits there.

The combo boxes hold SelectedValue as objects, and the existing code compares strings. I keep that string comparison and compare against ((int)member).ToString(). Switching to numeric comparison would mean parsing SelectedValue, which adds failure modes I don't want in a pure naming change. The enum values must match the current literals exactly: roman 1, nestabilit 9, asigurat 1, neasigurat 2, CNAS asigurat 1, colCantitate 5, AddingNew 0. If any is off, the enabling logic silently changes. There is also a column-position risk. colCantitate as a direct index only holds if the enum order matches the grid's actual column order. The existing lookup goes by name, so I should check that the enum's sixth position really is the quantity column.

The other copies have to move together so the form and its validation agree. These are the validation checks on insured status, CNAS type, citizenship and CNP length, and the constructor and load code that set and test _formStatus. The "2" citizenship exception in the CNP validation has no named member yet, so it can stay literal for now. Unrelated literals such as IdStareRecord and the section-type filter are being named at the same time in other parts, but that is a separate concern.

A test should pin down behaviour. A 13-character valid CNP still turns green. Citizenship values 1 and 9 clear the country, and only 1 disables it. Statuses 1 and 2 enable the CNAS type, and CNAS type 1 enables CAS. Editing column 5 of grdProc still triggers the quantity logic while other columns do not. A new record still leaves the section lists unselected.